The P/Invoke declarations for the native library's environment functions are inconsistent. The unlink-stream function names its handle parameter as if it took a task, when it takes an environment. There is also a declaration for an environment-initialising entry point with an integer argument that does not match how environments are handled. The binding surface should be clean and accurate, so readers and callers are not misled.

Among the environment-related imports from "selrira_5_0", MSK_linkfunctoenvstream takes an IntPtr named env. Its counterpart MSK_unlinkfuncfromenvstream takes the same IntPtr but calls it task, which suggests a task handle where an environment handle is meant. Renaming it to env changes only the managed parameter name. The marshalled signature stays IntPtr plus streamtype, so the native call is unaffected.

MSK_initenv is declared with a plain int env. Every other env-taking import here uses IntPtr or ref IntPtr, so that signature looks wrong for a handle and would probably misbehave on 64-bit if anything called it. I'd rather drop the declaration than guess a corrected signature, since the entry point may not even be exported. Because it is private extern, only this class can reference it, so I still need to search the file for callers of MSK_initenv before deleting it. If any exist, the build will fail and they need reworking. The right check here is a clean build plus an existing environment create, link and unlink round-trip.